In the routine that writes settings to the selected device, one local variable named `clock` first holds the formatted time and is then reused for the day-of-week-plus-date string. A reader can easily mistake the date value for a time value. Each value should have its own clearly named variable, with behaviour left exactly as it is.

Right now the write routine formats `controlDeviceTime.DataSource` as "HHmmss" into a string called `clock` and passes it to `SetWritingField(FieldsName.Time, SelectDeviceIndex, clock, false)`. Then it overwrites `clock` with the day-of-week number followed by `controlDeviceData.DataSource` in "ddMMyy" format, clears the pending Time value again, and passes `clock` with `true`. Both calls target `FieldsName.Time` and differ only in the string and the last flag, as the comments note. Reusing `clock` hides that the second value is a date, which makes this already unusual pattern harder to follow.

I will split it into `time` and `date`, each declared where it is assigned, and use them in the matching calls. I am not changing the format strings, the order of calls, the `ClearValueFromWrite` calls or the flags, so the strings sent to the device stay byte-for-byte the same. The variable is local, so nothing outside this method needs updating. No new test is needed. At most, an existing test that checks the queued time and date strings should still pass.